The colour picker panel for word clouds uses names for the colour options (standard, sky blue, orange, and "no colour") that no longer match the word cloud colour enum. Other code refers to the same options by yet other names, such as General or WordCloud_Skyblue. Because of this the project probably does not build, and each place spells the same colour differently. The references need to use one consistent set of names. The panel must behave as before: same toggles, same labels, same cancel result and same "nothing selected" handling.

The panel fills a dictionary that maps each WordCloudColorType to a Toggle found under "Content" (ItemStandard, ItemBlue, ItemOrange). It sets each toggle's label in a switch on the colour type. On OnExit, if nothing was set, it reports State.CancelAndClosePanel with the "no colour" value. When it applies a colour, that same value turns on allowSwitchOff and clears every toggle. Today all of this uses StandardColor, Skyblue, VibrantOrange and None. Other call sites use WordCloud_Skyblue, WordCloud_VibrantOrange and General for the same options, so the members disagree from file to file.

I am aligning every reference to one set of names: Standard, SkyBlue, Orange, and Unknow for the no-selection value. Unknow is an unusual spelling, but it is the name I am standardising on, so I use it exactly. I could add aliases or keep the old names next to the new ones. That would leave two names for each value and keep the confusion, so a plain rename at each use is the cleaner choice.

Nothing about behaviour should change. The toggle paths, the label constants (Standard_Color, WordCloud_Skyblue, WordCloud_VibrantOrange) and the cancel flow stay as they are. The no-colour value still has no toggle, so TryGetValue misses it and SetAllTogglesOff runs. The comments in this panel still say "None" for that value, which I should probably bring in line too. This is part of a wider enum cleanup, so the other enum renames (LanguageType, ActionSoundType, FillingType, EffectBackTypeEnum) go in alongside it. Any remaining references in serialized data or other files still need a look.

A test should check four things. First, initialisation maps exactly three toggles to Standard, SkyBlue and Orange. Second, each toggle shows the right localized label. Third, closing without a selection invokes the callback with CancelAndClosePanel and Unknow. Fourth, applying Unknow leaves every toggle off and allows switch-off, while applying a real colour turns on only its toggle.